The job test classes each carry their own copy of the frame-running wait helper, and some also copy the troop-dropping and star-window set-up from the battle tests. The copies can drift apart. Each helper should live in one place and be shared by every test class that needs it.

BattleJobsTests has its own private RunUntil. It runs EngineHost.RunFrame until the condition holds or the time limit in seconds runs out, then checks the condition one last time. LootJobsTests, SocialJobsTests and ProgressJobsTests each have the same copy. LootJobsTests also has its own GiveStars, and an inline loop that drops 30 soldiers the same way BattleJobsTests.DropSoldiers does. ProgressJobsTests has its own PassTime, StartATechInTheLibraryTree and AgeUp. This is probably because each file was written alone.

I'm putting RunUntil in StartTests, since every job test already starts the game through it, and pulling it in with using static StartTests. That way the calls stay as they are. Battle helpers stay in their battle file. DropSoldiers becomes internal so LootJobsTests can call BattleJobsTests.DropSoldiers and GiveStars. I also have to check that GiveStars is visible there. In other files, TrainArmy, FoundAlliance and OtherPlayerCall become internal for the same kind of reuse. The test bodies stay the same except that ProgressJobsTests no longer calls ResearchJobsTests.GiveLeavesTheirLevelPips, so the existing tests must keep passing exactly as before. That is the check for this work.